When a realtime pulse result has an empty spectral dictionary among its SpectralValues, serialising and then deserialising fails. An empty entry should come back as an empty dictionary, so that results with readings that have no spectral data survive the round trip intact.

On deserialisation, the SpectralValues element is split on "||" into one segment per reading. Each segment is split on "|" into "key>value" pairs, which are parsed with double.Parse. An empty dictionary probably serialises to an empty segment. Splitting "" with StringSplitOptions.None gives one empty string. That string is then split on ">" and double.Parse is called on an empty kv[0], which throws. Using RemoveEmptyEntries on the "|" split turns an empty segment into zero pairs, so the result is an empty dictionary. SignalValues handles an empty segment by mapping it to null, but for spectral data an empty dictionary is the honest value and avoids null checks downstream. Non-empty segments parse the same way as before.

The round-trip test should add a second, empty Dictionary<double, double> to SpectralValues. It should assert that the first entry still maps 207.5 to 0.75 and that the second comes back empty. The serializer side probably already writes an empty segment, but that still needs a look.